Reused furniture tiles in the item list misbehave. A tile recycled from a level-locked item can keep showing as locked even when its new item has no level requirement. The texture request for its previous item is also not cancelled. Recycled tiles should show only their current item's state and image.

When a tile is reset, the code cancels the pending RemoteTextureManager task using the tile's own gameObject. The texture is loaded into furnitureTexture, so the request was probably registered against furnitureTexture.gameObject. If so, the cancel never matches, and a late download from the previous item can land on the recycled tile. I'll cancel against furnitureTexture.gameObject instead. I should confirm where the load call registers its owner.

In the level-lock check, isLevelLock is only set to false inside the loop, and only when a prize level at or below currentLv exists. It is never cleared beforehand. So a reused tile keeps the locked flag from its previous item whenever no reached level applies. Clearing it once before the loop fixes that. The existing in-loop assignment can stay, and I'll update its comment. A test should recycle a locked tile onto an unlocked item and check that it shows unlocked. It should also check that a stale texture completion doesn't overwrite the new image.